When the tool is run with a file argument, "X.XML" is not treated as an XML file. It is skipped and the tool scans the whole folder instead. Matching the extension should ignore case. Separately, documents built by DoXmlDocument should actually carry the UTF-8 XML declaration, which they currently lack.

The argument check compares Path.GetExtension(args[1]) to ".xml" with plain string equality, so it is case-sensitive. An uppercase or mixed-case extension falls through to the folder scan, which surprises anyone passing a file by name. I want an ordinal, case-insensitive comparison. Lowercasing would work too, but it allocates and is culture-sensitive. The file name is still combined with dir exactly as before. A test should show that ".XML" and ".Xml" go down the single-file branch.

In DoXmlDocument, CreateXmlDeclaration only makes a node. Its result is thrown away and nothing is inserted, so the loaded document has no declaration. I'll keep the node and insert it before DocumentElement after Load. If I insert it before loading, Load would wipe it. A test should check that the first child of the result is an XmlDeclaration with encoding UTF-8 and that it sits before the root element.